Two enemy behaviours are off. The gun turret's aim drifts further with every shot, so after a while its bullets no longer go roughly where the gun points. The spawner places flying skulls and brains near the world origin rather than near the player, so if the player has moved away, those enemies appear far off. Shot spread should stay within the accuracy limit around the gun's heading, and skulls and brains should spawn around the player's current position.

In GunEnemy.Shoot, each shot calls firePoint.Rotate with a random angle between -lackofAccuracy and lackofAccuracy. Rotate adds to the current rotation, so the offsets build up over time as a random walk. One shot stays within the spread, but after many shots the fire point can point almost anywhere relative to the gun. I'll set firePoint.localRotation to a fresh Quaternion.Euler with the random z angle instead. Each shot is then an independent deviation from the parent's facing and the error can't build up. Clamping the accumulated angle would also work, but it would still skew the distribution, so resetting is cleaner.

In Spawner, the transform is moved onto the player, but OffsetFlyingSkull and OffsetBrain are plain insideUnitCircle offsets. They are probably used as absolute positions downstream, which would put spawns around the origin. Adding (Vector2)player.position to both fixes that. I should check how FindRandLoc and the Instantiate calls consume these values so I don't add the player's position twice. For tests, I'll extend the turret test to run many frames and check that the angle between firePoint.right and gun.right stays within about 10 degrees. I'll also move the player to x = -12 in the spawner test and assert the skull and brain x lie between -20 and -4.